Several built-in library pages are broken in ways users notice immediately. In the VS Code page, "Toggle Terminal" opens a new Windows Terminal and "Toggle Word Wrap" starts Microsoft Word, when both should send the editor's own shortcut. The Warp page's "Clear Terminal" also launches a terminal instead of clearing one. On several pages (JetBrains, Visual Studio, AI, Warp, Word, Teams, Git, VPN), two buttons share the same grid cell, so one hides the other. Every button should do what its label says and be visible in its own cell.

Each page in this library is built from `CreateBtn` calls that take a label, a macro from `BuiltinMacros`, a row, a column, a colour and an icon. Two kinds of mistake are mixed in. Some buttons that should toggle or clear something inside an already running app use `BuiltinMacros.Launch`. "Toggle Terminal" launches `wt.exe`, "Toggle Word Wrap" launches `winword.exe`, and "Clear Terminal" on the Warp page launches `wt.exe` again. Other buttons reuse a row/column pair that another button on the same page already holds. In JetBrains, Word, Teams and VPN, a second button sits at 0,0 on top of the launch button. In Visual Studio, "Start Debugging" is at 0,1 with "Build Solution". On the AI page, "Accept AI Suggestion" shares 1,0 with "Run MCP Server". On Warp, "SSH Connect" shares 1,1 with "Split Pane Horizontal". On Git, "Git Commit" shares 0,2 with "Git Add All".

For the launch mix-ups, the fix is to send keys in the notation the keyboard macros already use: `^` for Ctrl, `%` for Alt, `+` for Shift. VS Code's terminal toggle is Ctrl+backtick, so "^`". Word wrap is Alt+Z, so "%z". Clearing a terminal is Ctrl+L, so "^l". I thought about keeping `Launch` and pointing it at a different executable, but a toggle has to act on the window that is already focused, and launching anything opens a new process. So a keystroke is the only thing that matches the labels. None of these three strings uses a bare `+`, which would be read as Shift with nothing after it, so they need no escaping.

For the collisions, I could make the page builder or renderer spread out duplicates, or reject them when loading. That would hide authoring mistakes rather than fix them, and the result would depend on button order. Instead I fix the coordinates in the page definitions. I always move the second button, so launch buttons stay at 0,0 and the rest of each layout keeps its intended order. The new cells are 2,0 for JetBrains "Refactor Code", Visual Studio "Start Debugging" and VPN "Quick Connect"; 1,2 for AI "Accept AI Suggestion", Warp "SSH Connect", Word "Track Changes" and Teams "Toggle Mute"; and 2,1 for "Git Commit".

The Warp page lists all six of its buttons, and after the move they fill rows 0 and 1, columns 0 to 2, with no overlap. For the other pages, I still need to check the remaining buttons further down each list. I also need to check each page's row and column counts, so I can confirm that every new target cell is free and inside the grid. If a page has only two rows, 2,0 and 2,1 would fall off the grid.

The other page template sets carry the same kind of mistakes, such as an incomplete "^" shortcut, duplicated labels and key strings, and a bare "+". They get corrected alongside this, so the library stays consistent with them. Anything that maps these page definitions onto a grid probably does not need to change, since the data is what is wrong.

A test should walk every page this library produces and assert two things: no two buttons share a row/column pair, and every position falls within the page's declared rows and columns. That catches this whole class of mistake in one place instead of one page at a time. A second, narrower test should pin the VS Code "Toggle Terminal" and "Toggle Word Wrap" buttons and the Warp "Clear Terminal" button to keyboard macros with "^`", "%z" and "^l", so they cannot quietly slide back to launching an app.